The top cripple stud code for openings refers to the profile intersection provider by a short, partly qualified name. With the wall core connection and wall join utilities now being brought into the project, that short name may no longer resolve to the intended interface, and the build can break. The cripple code should keep compiling and keep using the same intersection provider interface.

In the top cripple updater, `_intersectManager` and the matching constructor parameter are typed as `Intersect.IProfileIntersectionProvider`. C# resolves that `Intersect` by walking out from the file's namespace, `MideLia.Revit.FramingExtensions4D.Classes.Framing.Update.Openings...`, until it finds a match. Today the first match is presumably `Classes.Intersect`. The incoming wall join work probably adds a namespace or type called `Intersect` somewhere closer in that chain, perhaps under `Framing` or `Framing.Update`. That needs confirming. If so, the short name binds to the wrong symbol and the interface is not found.

I'll anchor the name at `Classes.Intersect.IProfileIntersectionProvider`. `Classes` still resolves by the same outward lookup to `MideLia.Revit.FramingExtensions4D.Classes`, so behaviour is unchanged. A using alias or a fully global-qualified name would also work. However, this is the smallest edit that matches how the file already writes `DataClasses.Opening.FrameOpening`. The same fix is needed wherever the short form appears: the insert line provider's field and constructor, and the factory's `Create` signature. Callers pass the same object, so nothing downstream changes. I should search the whole project for other bare `Intersect.` references. The check is mostly that the project builds. An existing cripple update scenario should also still run end to end with the same intersection results.